The web UI test comments still open with internal work-item tags such as "W15:", "W2:", "W6 and W13:" and "W14 (document viewer):". These labels mean nothing to anyone reading the tests without the planning notes they come from, and they make the comments harder to read. Each comment should explain in plain words what the test checks and why the site behaves as it does, with no tracking codes. Where a tag also carried a short topic name such as "error report" or "workflow users", that name should stay as the comment's opening. Test behaviour must not change.

Several of the fact methods in WebUI.Tests begin their explanatory comment with a code like "W16:", "W1:", "W7:" or "W4 (error report):". Affected tests include SessionKeepAlivePollIsAnsweredByTheSiteModule, the three upload tests, the sign-in test, UnknownPathFallsBackToTheDesignerRouteWhichReachesTheDesignPage, the setup host, error report, workflow users, system connectors, FTP servers, lookup table and attachment delete tests. After each prefix comes a self-contained description of the behaviour under test: which page or control is hit, what it compiles against, where it stops, and which exception page results. The codes add nothing to that description.

The need is readability. A reader without the tracking list sees "W14" on two unrelated tests, the workflow users grid and the document viewer delete, and cannot tell what it refers to. The comments already say what matters, so the cleanest fix is to drop the prefix and keep the sentence.

The way to do it follows from the form of each prefix. Where the code is followed by a colon and then a clause, as in "W15: the upload handler refuses…", I remove the code and capitalise the first word, giving "The upload handler refuses…". Where the clause already opens with a name such as "Login.aspx", "Global" or "070's", I only remove the code, because there is nothing to capitalise. Where the code carries a parenthesised topic, as in "W4 (error report):" or "W14 (workflow users):", I keep the topic as the lead ("Error report:", "Workflow users:", "Document viewer:"). That topic helps the reader orient, and throwing it away would lose information. One alternative is to turn the codes into trait attributes on the tests. That would keep the traceability, but it changes test metadata and still exposes meaningless codes. The goal here is to drop them, so I am not doing that.

A few cases need care. "W6 and W13:" joins two codes, so the whole phrase goes and the sentence starts at "The setup page's markup…". Line wrapping changes slightly because the first line becomes shorter. I do not reflow the continuation lines, which keeps the edit small and still readable. I must not touch the other numeric names in these comments, such as "012's" and "070's". Those refer to components the tests build against, not work items, and they carry meaning.

Other files are changing alongside this one. They probably carry the same kind of tags in comments or documentation, and these should be cleaned up the same way so the project is consistent. Whether the README or the run scripts mention the W codes still needs a look. This file's comment in the upload test refers to "README, known limits", and that reference stays as it is.

No test needs to pin anything down, because only comments change. The assertions, URLs and form contents all stay the same. The useful check is that the project still builds and that the existing tests give the same results as before. A quick search for the pattern "W" followed by a digit and a colon, or by a digit and a parenthesis, in comments should come up empty in this file once the edit is done.